The kiosk UI still refers to the database layer by its old `DatabaseService` name. That project now goes by `Kiosk.Database`, and several of its enums were renamed along with it, so the UI no longer builds against it. Move this view model, the one that shows the hot-button product slots, onto the new namespace. Do the same for every other UI file that uses the database types. The behaviour on screen must not change. Hot buttons should be picked and shown exactly as they are today, and the UI should build again against the current database library.

This view model fills up to six product slots, `Product0` through `Product5`. It does this in `DrawHotButtons`. That method opens an `EfDbContext` and collapses every slot's visibility first. It collects `HotButton` entries into a list. It queries the `Products` that have a non-empty `HotButton` string, where null and empty count as the same. Every reference to the database layer goes through `DatabaseService`. That covers the using directive, the fully qualified `DatabaseService.Product` fields and properties, the `RelayCommand<DatabaseService.Product>` for `SelectProductCommand`, the context and the `HotButton` list. The data layer now lives under `Kiosk.Database`, so none of these resolve.

The fix here is purely mechanical. I replace the using directive and requalify each explicit `DatabaseService.` prefix as `Kiosk.Database.`. I considered dropping the prefixes and relying only on the using directive. That would be tidier, but the fully qualified names are probably there on purpose. `Product` and `HotButton` are common enough that another namespace in scope could clash with them. So I keep the explicit qualification and only change the root. That keeps this file's change to a pure rename, with no logic touched. The query, the visibility resets and the setters with their `RaisePropertyChanged` calls all stay as they are.

The rest of the UI needs the same treatment, and some files need more than a using swap. Several enum members changed names in the new library. `PaymentTypes.Cash`, `CreditCard` and `StoredValue` become `PaymentType.CASH`, `CREDIT_CARD` and `STORED_VALUE`. The advertisement filters move to `AdvertisementTypes.CarouselImage`, `MenuBarImage` and `MarqueeImage`, replacing `AdvertisementType.Promotion`, `ButtonMenu` and `EadvertisementType.Marquee`. Message logging moves to `MessageTypes.Events` and `MessageTypes.EQUIPMENTALERT`. Some of these are not one-to-one renames. The cart cancellation is now logged as an event, not a warning. The operator and admin login failures use `EQUIPMENTALERT` where the old code used `warning`. That could change how those records are classified downstream, and it still needs a look. Any fully qualified `DatabaseService.MessageExtension` calls also need requalifying.

One edge case in this file is the XAML. If any view binds to `SelectProductCommand` with a typed parameter, or references the old namespace in an `xmlns`, it also needs updating. Otherwise the command parameter cast could fail at runtime rather than at compile time. The `Product` entities still come from a context that is disposed once the draw finishes, as the comment on `Product0` says. That is unchanged, so anything lazily loaded off them behaves as it does now.

For tests, I want a check that the hot-button draw still selects only products whose `HotButton` is non-null and non-empty. Empty slots must stay collapsed after a redraw. `SelectProductCommand` must still accept a `Kiosk.Database.Product`. Beyond that, a clean build of the UI project is the main gate. Spot checks that cash, credit and stored-value sales record the right payment type would catch a wrong enum mapping.